The note-text length limit borrows RoomScanLimit, a constant meant for room scanning, so retuning room scans would silently change how long a note may be. Notes should keep a fixed 2000-character cap that stays independent of the room-scan setting.

Right now the notes validation rejects text that is empty, longer than RoomScanLimit, or contains a NUL, and the comment says the same. The trouble is the coupling. RoomScanLimit is named for room scans, yet several unrelated input caps reuse it. These include parameter update values, the schedule maxRows clamp and the toposolid point count, whose error message already hard-codes "1 to 2000" and carries a comment warning that the two must stay equal. I want each of these limits to state 2000 directly so that none of them moves when someone tunes room scanning.

I could add a separate shared constant. But each cap is a distinct contract, and writing the number inline keeps the check, the comment and any message in agreement, so I'll use the literal. In this file I'm changing only the bound and the comment. The empty-text and NUL rejection stays as it is. A test should confirm that 2000-character text is accepted, 2001 is rejected, and an empty string is still refused.